When the cancellation event for a note fails to save to the database, the method still reports success after logging that it is inserting the event. A failed save should make the method return failure, so callers don't treat an unsaved cancellation as processed.

Right now, after logging the "Inserindo Evento de Cancelamento" message, the code calls salvarDadosGEConsultaWebServiceBelmeLioCatalogo on iControleBanco and ignores whatever it returns. Then it sets lbRetorno to true unconditionally. The save method returns a boolean, so a failed insert is silently treated as success. The caller probably then moves on as if the cancellation were recorded, and the note can end up never being retried.

The smallest fix is to check that result and return false right away when the save fails. I'm not threading it through lbRetorno, because an early return keeps any later steps from running on top of a failed insert. I still need to read what follows in this method, and whether the surrounding try/catch or cleanup expects a single exit point. A test should make the save return false, then assert that the method returns false and that lbRetorno is never set to true.